The reconstructed day-opening receipt leaves out the opening day number that the journal records. The printed text should show that number, for example "0002", right after the "NAPNYITÁS" header and before the opening cash data, so the reproduced receipt matches what was printed.

Right now the OpenDay element's text goes into an OpenDayDetails, but it is never saved in printedElements the way other printed values are. So the receipt that `Receipt(SampleV2, "08:00:00")` rebuilds goes straight from the header and blank line to "NYITÓ PÉNZKÉSZLET ADATAI". The fix is to record child.InnerText under openDayNumber in printedElements. Then the rendering path can place it as its own line, followed by a blank line. The test should assert the first seven lines, with "0002" in third place.

I also need to fix the line-splitting helper. It removes line.Length characters from text. But the returned line was trimmed, so any whitespace in front of it was not counted, and the end of the returned line gets left at the start of text. A short, padded value like the day number probably hits this. Removing up to the ordinal IndexOf of line plus its length also drops that leading whitespace and fixes the problem.